The service no longer builds. The permissions-reading code refers to a permission enum, and to several of its member names, that the Datalogics PDFL types we compile against do not provide. So the endpoint that reports a PDF's permissions cannot ship. The fix should make it compile against the current PDFL surface. It must keep reporting the same nine permission booleans with the same meaning: each is true only when every bit of that permission is set. Callers must not see any change in the response.

Inside the library lock, the method opens the uploaded document and reads `document.PermissionFlags` into a local typed as `Datalogics.PDFL.PermissionFlags`. It then builds the response by masking that value against one enum member per permission: print, high-quality print, edit, copy, fill-and-sign, edit notes, form submit, accessibility and document assembly. The comment above the block states the rule. A permission is allowed only when all bits of its flag are set, which is why each test compares `(flags & X) == X` and not `!= 0`.

The cause is the enum type and some member names. The PDFL types the project uses now expose the permission enum as `DocumentPermissions`. Three members have new names: `HighPrint` becomes `HighQualityPrint`, `FormSubmit` becomes `SubmitFormData`, and `DocAssembly` becomes `DocumentAssembly`. `Print`, `Edit`, `Copy`, `FillAndSign`, `EditNotes` and `Accessible` keep their names. The property on `Document` is still called `PermissionFlags`, so the read stays as it is and only its declared type changes. The same build break shows up elsewhere in the service. An ambiguous `Group` needs full qualification, and the `TextScript` cases are renamed, with `ChineseKorean` split into `Han` and `Korean`. I'll handle those separately from this method.

I could add a `using` alias, or a small helper that maps enum members to booleans. That would keep the edit in one spot, but it hides the library's real names, and the next reader would still need to translate between the two sets of names. Renaming the type and members in place keeps the code in the library's own names. Every line keeps the same shape, so reviewing means checking that each response property still pairs with the right permission.

The main risk is pairing a property with the wrong member. `AllowFormSubmit` must use `SubmitFormData`, `AllowHighQualityPrinting` must use `HighQualityPrint`, and `AllowDocumentAssembly` must use `DocumentAssembly`. I also keep the full-mask comparison. If one of these members covers more than one bit, a `!= 0` test would report a partial grant as allowed, and that would break the documented rule. `HasPermissionsSet` and `HasOpenPassword` still come from `HasRestrictedPermissions` and `IsDocumentEncrypted`. Those helpers probably touch the same enum, so they need a look and must compile too. The new protect-request model uses the same nine Allow names. Whatever protect path sets permissions should probably map to these same members, so that a protect followed by a permissions read gives matching values.

A test should protect a PDF with a known subset of permissions granted. The permissions read should then return exactly that subset as true, and the rest false. It should cover the three renamed members in particular. A second case should use an unencrypted document and assert whatever that path already returns, so the response stays the same for callers.